The rep-wise sales report (RepSales) cannot be generated. Its grid setup formats detail columns (Particulars, a cost column headed "Cost", a sales-rate column headed "Se.Rate", Profit, "Profit%", Qty and Amount), but the table behind the grid only has a serial number, a salesman name, an amount and a hidden marker. The report should produce a usable grid with per-line particulars, cost and sales rate, profit and profit percentage, quantity, unit and amount, grouped by rep. Column names should also be written consistently, as in the other sales reports, so that a wrong name is easy to spot.

RepSales builds Dtable2 with four columns: "Sn", "Sales Man", "Amount" and "s_flg". The grid formatting further down the form expects a different layout. It hides "s_flg", sets "Particulars" to 300 wide, and gives widths and right alignment to "byrate", "Serate", "Amount", "Qty", "Profitp" and "Profit". It also relabels the cost column "Cost", the sales-rate column "Se.Rate" and the profit percentage "Profit%". The grid is probably bound to Dtable2, so most of those lookups find no column. The first one, Columns("Particulars").Width, would return Nothing and throw before the report is shown. The table and the formatting describe two different reports, and the formatting matches what the report is meant to show.

So I will change the table rather than cut the formatting back to a salesman-and-amount summary. I will replace "Sales Man" with "Particulars" and add "ByRate", "SeRate", "Profitp", "Profit", "Qty" and "UOM" before "Amount". After "Amount" I will add "Rep", and "s_flg" stays last as the hidden row marker. All columns stay String-typed, like the existing ones, so the row-filling code can keep writing preformatted text. The code that fills Dtable2 between the column definitions and the grid setup still needs a look. It has to write into these names, and any remaining reference to "Sales Man" has to go.

I am also making the casing in the formatting block match the declared names: "ByRate", "SeRate", "Amount", "Profitp". It currently mixes "byrate" with "Byrate" and "serate" with "Serate". As far as I know, the DataGridView column indexer matches names without regard to case, so this is mainly for consistency and readability, not a fix. GpDate and RepwiseCusSales are getting the same treatment ("Date", "Gp", "Gpper", "Cost", "Amount"), so all the sales reports will refer to columns by their declared names.

"Rep" has no width or visibility setting in the formatting shown here. Unless it is hidden or sized elsewhere, it will appear as an ordinary column. I need to decide whether it carries the rep code for grouping rows, in which case it should probably be hidden like "s_flg", or whether it is meant to be visible. "UOM" likewise gets no explicit width or alignment, so it keeps the grid default, which suits a short text unit. "Sn" also has no formatting here. Whatever total-row logic this form has, probably keyed on "s_flg", should be checked to confirm it still finds its columns after the rename.

The new SalesReportTests class seeds bill SR1 for customer C001 by rep R01 on 5 October 2026: 4 SRPEN for 200 with a unit cost of 37.5. It already covers the date-wise and bill-wise GP reports through the main menu. A test for RepSales should follow the same pattern: open the form from its menu item, set the range to that day and generate. It should then assert three things. First, generation does not throw. Second, the header texts are "Cost" for ByRate, "Se.Rate" for SeRate and "Profit%" for Profitp. Third, a row contains SRPEN with quantity 4 and amount 200, and a rep row or heading mentions R01.

An empty date range also matters. The column setup has to succeed even when no rows are produced, so the form should generate cleanly for a day with no bills too.